The collision handling in BonusesMovement uses names that mislead the reader. The contact point is called `Col`, which reads like a collider. The value stored as `CurrentJumpHeight` is actually the upward launch speed, not a height. BubblesMovement has the same confusing names. Its pause and resume methods, which TimerBonus calls, are named as if they were coroutines when they are plain methods. Naming across these scripts should say what each value and method really is, with no change in behaviour.

In BonusesMovement.OnCollisionEnter2D I take the first contact. If its normal points down, which is a ceiling hit, I send the item downward at `-Mathf.Abs(Vel_in.y)`, or at least speed 1 when the stored vertical speed is under 1. If the normal points up, I compute `height = transform.position.y - JumpHeight`, clamp it to zero or below, and take the square root of `2 * height * gravity.y * gravityScale`. That result is a vertical velocity. It is the speed needed to reach JumpHeight, and it falls back to 1 when it comes out zero. Naming it `CurrentJumpHeight` invites someone to treat it as a position and compare it against JumpHeight. The comment above it already describes it as a speed, and naming it `JumpSpeed` makes the code agree with the comment.

I am renaming `Col` to `Contact` for the same reason. It is a ContactPoint2D, not a Collider2D. I considered pulling the shared bounce logic into a common helper, since BubblesMovement duplicates it. I am keeping this to renames so the behaviour cannot drift.

BubblesMovement gets the identical local renames. Its `PausedCoroutine` and `UnPausedCoroutine` become `Pause` and `UnPause`, because they just store and restore velocity and toggle `isKinematic`. Their doc comment needs updating to match. TimerBonus calls both methods and has to follow the new names. Any other callers, including inspector or SendMessage string references, still need a search. There is nothing new to test. Existing bounce behaviour should stay the same: a ceiling hit with a small vertical speed gives -1, and a floor hit at or above JumpHeight gives speed 1.